When the final results screen is refreshed after it is first shown, it misbehaves. A "new highscore" label that appeared gets hidden again, and the star-unlock badge starts another bounce on top of the first, so it drifts and jitters. On later refreshes the screen should keep its first-time state and keep bouncing smoothly.

The method that fills in the final screen can run more than once for the same result. On the first pass, a new best score is written to PlayerPrefsController.PlayerHighscore, highscoreLabelObject is activated and a ping-pong scale tween starts. On a later pass the highscore check probably fails, because the stored value now equals EventsControl.PlayerSquares. The else branch then hides the label the player just earned. The star block has a similar problem. Each pass starts a new LeanTween.move on starRect, targeting the current anchoredPosition plus 8 on y. If that position is already mid-bounce, tweens stack and the badge walks away from where it started.

I'll use the _showingFirstTime flag for both. The label should be hidden only on the first pass, and the move tween should start only on the first pass. The rest of each block stays as it is: SetActive(true) on starUnlockObject still runs every time, and so does the hide when there is no unlock. I prefer this to cancelling and restarting tweens, because restarting would still read a moved anchoredPosition. A test should show the screen twice after a new highscore plus a star unlock. It should check that the label stays visible and that the star stays on a single 8-unit bounce around its original spot.